When milestones are reloaded for a new date range while an earlier load is still running, results or errors from the earlier load can end up completing the newest load's task. The screen can then show milestones for the wrong range, or fail with an error that belongs to a load that was already cancelled. Each load's outcome should reach only its own task.

Right now each reload cancels the previous `_tcs` and disposes `_disposableObservable`, then creates a new `TaskCompletionSource` and subscribes inside `Task.Run`. The error and completion callbacks read the `_tcs` field at the moment they fire, not at the moment they were subscribed. So if an older subscription delivers its error or completion after a newer load has replaced `_tcs`, the old data completes the new task. There is a second gap. `_disposableObservable` is assigned only inside `Task.Run`. A reload that happens before that assignment runs therefore disposes an older subscription, or nothing, and the in-flight one leaks. Later, the old `Task.Run` can overwrite the field with its own subscription.

I will capture the task in a local `tcs`, have the callbacks close over that local, and still store it in `_tcs` so the next reload can cancel it. For the subscription I create a `SingleAssignmentDisposable` up front, store it in `_disposableObservable` right away, and set its `Disposable` inside `Task.Run`. If a reload has already disposed it, the late assignment disposes the inner subscription immediately. A plain local capture would fix the callbacks but not the dispose race, so I prefer this approach. I need to add the `System.Reactive.Disposables` import. A test should start two loads back to back, make the first source emit or complete after the second starts, and check that the second task gets only its own sorted results.